Some local variable names in the NAV online invoice data code are misleading or mean nothing. In the invoice-sending path, the variable that holds the invoice's raw UTF-8 bytes is named as if it were Base64 text, and the Base64 string is named as if it were a hash. That makes the checksum step easy to misread. In the nav_kuldendo flagging code, the null-reset statement and its command use placeholder names. I want these renamed so each name says what the variable holds. Behaviour must stay exactly the same.

Before the invoice is sent, the invoice string is converted to UTF-8 bytes, and those bytes go into a variable called invoiceBase64Text. The bytes are then Base64-encoded into a string called hashBase64. The CRC32 is computed over the UTF-8 bytes of that Base64 string. The comment above the block states the intent clearly: the checksum is taken over the Base64 text, not over the raw bytes. The names say the opposite. The byte array is not Base64 text, and the Base64 string is not a hash. Anyone checking the checksum against the comment has to stop and work out which is which. I'll rename them to invoiceBytes and invoiceBase64. Those names match the comment and make the CRC input plainly the Base64 text.

Further down, three branches keyed on pc.MainProgramName each first set nav_kuldendo to 0 where it is null. The branches shown are "Ber_Szamla", "TH_Szamla", and one that updates raktar_mozgas_fej. They use szoveg1 and cmd1 for that step. I'll rename these to resetSql and resetCmd so the reset step is distinct from the flagging statement that follows. The flagging statement's own szoveg variable stays as it is here. Each branch is its own block, so reusing the same new names in all three is fine, as the old names already were.

I'm deliberately not pulling the repeated reset into a shared helper or changing the SQL. This is a pure rename, and keeping it mechanical means a reviewer only has to confirm that identifiers changed consistently. Every use of each old name has to be replaced, including the ExecuteNonQuery calls and the argument to AddData. A missed reference would fail to compile rather than change behaviour silently, which is a useful safety net. The checksum semantics must not shift. CRC32.AddData must still receive the UTF-8 bytes of the Base64 string, not the raw invoice bytes. A careless rename could easily swap those two. Similar renames are going into sibling files, so the style stays consistent across the data layer.

Nothing observable changes, so no new behavioural test is strictly needed. If one exists or is added, it should pin the checksum for a known invoice string. That means the CRC over the Base64 text, converted to the decimal string that goes into the user header, so any future accidental switch to hashing the raw bytes is caught.